A multiplayer match run on a server never gets going. No player is made for a connecting client. Empty places are never filled with bots. There is no hero-selection phase and no countdown, and the game never starts. When the fight ends, clients are not told. Players and bot players come back as nothing, the total number of places reads zero, and the game never counts as full. The server should run the whole match on its own: wait for players, fill the remaining places with bots when that is configured, select heroes, count down to clients second by second, start the game everywhere, and report the fight's end and winner to every client.

Today the MultiplayerComponent's server-side flow is a set of empty bodies. OnStart and OnUpdate do nothing. Players returns null and BotPlayers is empty. TotalNumberOfPlayers is 0 and IsGameFull is false. AddBot, Server_ConnectionOpened, ConnectPlayer, PreStartGame, SetGameCountdownState and every Broadcast method are no-ops. TeamInfos.NumberOfPlayers has only a setter, so the number of places cannot even be summed. Nothing ever drives the match forward, which is the whole problem.

I'll make OnUpdate a small state machine keyed on a private matchState and on CurrentLobbyStateEndTime. OnStart, on the server only, subscribes to the fight manager's FightOverEvent and to ConnectionAdded. It also runs Server_ConnectionOpened for every connection already open, because a client may be connected before the level starts. Then it enters WaitingForPlayers with graceDelayTimeToJoinRoom. When a phase's time runs out, or early once the game is full while waiting, the machine advances. After waiting, it adds bots up to TotalNumberOfPlayers if fillGameWithBots is set. After character selection, it picks bot heroes and calls PreStartGame. After the countdown, it calls StartMultiplayerGame.

Players should not be a separately kept list. Instead I'll take it from the PlayerComponents under PlayersGameObjectContainer, which OnCreate sets to the component's own GameObject. That way the same property works on a client, where those player objects arrive by synchronization rather than being made locally. A list filled by the server would stay empty on the client. BotPlayers then filters Players on IsBot, and IsGameFull compares Players against the summed team places.

Edge cases to handle:
- With no World.Server, OnUpdate does nothing. matchState stays None on a client, so the countdown branch never fires there.
- The countdown should not flood clients. SetGameCountdownState rounds the time left up to whole seconds and sends only when the value changes.
- TotalNumberOfPlayers must treat a null multiplayerTeamsInfo as zero places.
- A bot takes a name from playerAINames only when the list is long enough for that place; otherwise its name is null.
- OnDestroy must unsubscribe from both FightOverEvent and ConnectionAdded.
- MultiplayerGameFinished stores the WinningFaction, marks the game finished, broadcasts the end to every client with a null source, and raises OnEndMultiplayerGame.

Other code has to change with this. The RemoteCallContext constructor is internal, so this game code cannot make remote calls. I'll make it public and add an InvokeFor that takes a RemoteSource, where null means every connection. IsGameStarted gets a SyncReliable attribute so clients see it. The sync reader then has to turn a value sent as none into the default of a value type; otherwise setting a bool property to null probably fails. PlayerComponent's Connection and MOBAMinimumLevelToEnableSkills should be ignored by templates, since a live connection cannot sit in a template. One caller that reads multiplayer.Started should read IsGameStarted instead.

A test should run a server and a client world that both load the same match level: two places with one per side, bots filling them, and short delays. It should then check that the client observes the start, that the client has two players of which exactly one is a bot, and that the last countdown value it received is 1. After invoking the fight's end on the server, it should check that the client receives the end and that IsGameFinished is true there.